The AIRLib interop file holding the _DAir interface and the AirClass class is large and hard to work with. It should be split across several files, with properties in one place and the coclass and event types in another, so each part is easier to read and maintain. The COM contract must stay exactly the same.

Today _DAir and AirClass are each declared as a single non-partial type. Their DispIdAttribute values must agree member for member, because both describe the same dispatch call. I want to move the property declarations, and probably the matching AirClass members, into their own file. I also want to move the Air coclass interface, _DAirEvents_Event and the event provider into another file. C# only allows a type to be spread over files if every declaration carries the partial modifier. So I'm marking _DAir and AirClass partial here, and the new property file declares the same partial interface _DAir.

Attributes such as GuidAttribute, TypeLibTypeAttribute and ComSourceInterfacesAttribute stay on this declaration and must not be repeated on the other parts. A repeated attribute would either fail to compile or duplicate metadata. A test or review should check that every DispId on _DAir still matches the same member on AirClass after the move. It should also check that the interface Guid is still the 902703A1-6587-11CF-BC8B-207402C10627 value that Air also uses.